The GDI+ canvas code and its sibling drawing files refer to the VCL and Delphi runtime under the namespace root Elrevia: Elrevia.Vcl, Elrevia.Vcl.Units and Elrevia.Delphi. The runtime assemblies the project links against expose these types under Borland (Borland.Vcl, Borland.Vcl.Units, Borland.Delphi), so those references don't resolve. Things like Graphics.ColorToRGB, tagLOGPEN, tagLOGBRUSH and THandleHelper fail to bind. Every reference to that runtime should point at the Borland namespaces so the drawing code builds again, with no change to how pens, brushes and colours behave.

In this file, DRAROVEL_GDIPlus builds GDI pen and brush descriptions from the canvas state. FillLogPen and its twin copy the pen style, width and colour into a holder. FillLogBrush and FillLogBrushAlt do the same for brush style and colour and clear lbHatch. A third pen path runs the colour through ConvertColor before GisSafeColor and then calls CreatePenIndirect and SelectObject. Every colour goes through Graphics.ColorToRGB, which these methods reach by the fully qualified name Elrevia.Vcl.Units.Graphics. The file also imports Elrevia.Vcl.Units, Elrevia.Vcl and Elrevia.Delphi.

The problem is only the namespace root. The VCL and Delphi runtime types this code depends on live under Borland, and nothing named Elrevia provides them. Because the calls are fully qualified, changing the using directives alone won't fix them. Every explicit Elrevia.Vcl.Units.Graphics.ColorToRGB has to be rewritten as well. The same pattern appears in the sibling files: global::Elrevia.Vcl.THandleHelper.op_Implicit around CreatePen, ExtCreatePen, SelectObject and SetROP2; global::Elrevia.Delphi.Units.System.ExceptionObject; Elrevia.Vcl.tagLOGPEN, tagLOGBRUSH, tagLOGFONT, tagTEXTMETRIC, TStringList and TFontStyles; and Elrevia.Delphi.Units.System.Cos and Sin in the arc code. All of these need the same substitution, and there are probably more in the files I haven't opened yet.

One tempting shortcut is a namespace alias, for example `using Elrevia = Borland;`. That doesn't work for `global::`-qualified names, and it would keep a misleading name alive in the code. Another shortcut is to drop the qualification and rely on the using directives. That risks ambiguity, because this file also imports LorlaRel.NDK.Units and aliases GisDefs and GisGDI, and a name like Graphics or System could collide. So I'll do a straight textual replacement of the Elrevia root with Borland. Qualified forms stay qualified, and existing `global::` prefixes stay in place. The rest of each expression is left exactly as it is: the GisSafeColor and ConvertColor ordering, the (uint) and (byte) casts, and lbHatch being set to IntPtr.Zero.

The edge cases here are about not changing behaviour by accident. The comment in the third pen path says ConvertColor runs before GisSafeColor, unlike FillLogPen, and that difference has to survive. The sibling brush update calls ColorToRGB on ConvertColor without GisSafeColor, and I'll keep that too. The replacement must only touch the namespace prefix. It must not touch LorlaRel.NDK, which is a different root and must not be altered. Before finishing I'll search the whole project for any leftover "Elrevia" text, including in comments and in `global::` forms, so nothing is half-converted.

There is no new logic to test. The first check is that the project compiles with the Borland runtime referenced and no unresolved Elrevia symbols remain. Beyond that, a useful regression test would set a canvas pen and brush to a system colour and to a plain RGB colour. It would then confirm that lopnColor and lbColor after FillLogPen and FillLogBrush equal ColorToRGB of GisSafeColor of the input. For the pen path that goes through ConvertColor, the expected value should use that ordering instead.

It would also be worth a rendering smoke test: draw a line and a filled shape with the GDI+ canvas and compare against a reference image. That would catch a wrong overload binding after the rename, which matters most for THandleHelper.op_Implicit conversions whose argument types must still match.